Some local variable names in the data layer mislead readers. In the SQL Server connection-string setup, the value read from CONFIG_MSSQL_DBNAME sits in a variable called instanceName, yet it is the database name used as the initial catalog. In TableFromType, the created object is called nTable, which reads like a numeric prefix. I want names that match what these values are, with no change in behaviour.

Today the SQL Server branch reads CONFIG_MSSQL_DBNAME into instanceName and assigns it to connBuild.InitialCatalog. A SQL Server instance is part of the data source, not the catalog, so anyone editing this code could easily put an instance value in the wrong place. Renaming it to databaseName makes the config key, the variable and the InitialCatalog property agree. DataSource still comes from serverName, and the IntegratedSecurity rule, where an empty user selects Windows authentication, stays exactly as it is. In TableFromType, the object returned by Activator.CreateInstance is typed object and checked with "is EFileStoreTable". The n prefix reads like a number, and the o prefix matches the oAssembly-style naming used elsewhere in the project.

These are pure renames inside method bodies. Nothing public changes, so no callers need updating. I only need to make sure every use inside each block is renamed so the code still compiles. A test adds little here beyond confirming that the connection string built from the server, database, user and password settings still has the same DataSource, InitialCatalog and authentication mode as before. A second check is that TableFromType still returns null for a type that is not an EFileStoreTable.